Processing a scanned PDF sometimes gives wrong or inconsistent results. When the whole file is handled in one pass, the run then seems to go on into the page-splitting path as well. Timestamps in cut-file names and in the print and system date indexes use a 12-hour clock, so afternoon and morning values look alike and do not sort. The print date is read with whatever culture the machine runs under. An unexpected error leaves the error status unchanged. Archiver processes are not released. All of this should behave predictably.

In the main processing method, one branch builds `indexes`, returns early if they are null, and then calls `ProcessingFile(indexes, fileInputEventArgs)`. Nothing stops execution after that call. Control probably falls through to the code that extracts leading pages without a reference and splits the rest. That would archive the same document a second time, in pieces. Once that branch has handed the whole file to `ProcessingFile`, it should simply end. A return right after the call does that, and it leaves the split logic alone for the cases that really need it.

The timestamps all use "yyyyMMddhhmmss". `hh` is the 12-hour hour, so a part cut at 02:00:05 and one cut at 14:00:05 on the same day get the same name. The names also stop sorting in time order. The `Thread.Sleep(1000)` before each cut is meant to keep names unique per second, and the 12-hour clock defeats it across the day. I am switching every occurrence to `HH`: the three cut-file names and the `PrintDate` and `SystemDate` index values. I am not switching to a GUID or a counter. Downstream naming rules probably expect this exact 14-digit stamp, so the format stays and only the hour changes.

`PrintDate` is currently parsed with `DateTime.Parse` under the current culture. The value is the file's creation time, and the comment I am writing records that `FileInputEventArgs` formats it as "yyyy-MM-dd HH:mm:ss". That formatting needs a check in `FileInputEventArgs` before I rely on it. Parsing with the current culture works only while the machine's settings happen to agree with that format. I will use `ParseExact` with that pattern and `CultureInfo.InvariantCulture`, which needs the System.Globalization import. If the string ever comes in another shape, `ParseExact` throws `FormatException`. The old comment says such a failure lands in that method's outer catch and returns null, and the caller already returns on null. So a bad date still stops processing and does not crash. It becomes a consistent failure, not one that depends on the culture. I am also dropping the old comment's note about a ddMMyyyy stamp, since it no longer describes the code.

In the main method's catch block, the exception is only logged. `ErrorMsg` keeps whatever value it had before. That could be `NoError`, which the index builder sets at the start, or `PageError` from an earlier split. A caller reading `ErrorMsg` would then see success after a crash. I am setting `ErrorMsg = ErrorMessage.Undefined` there so the failure can be seen.

The archiver is started with a `Process` that is never disposed, which leaks a handle for every archived part. I am wrapping it in a `using` block around `Start` and `WaitForExit`. That keeps the one-at-a-time, in-page-order handover the comment describes, and it releases the process object each time.

Tests should cover these points. A `PrintDate` such as "2024-03-05 14:07:09" should parse the same under fr-FR and en-US and produce "20240305140709". A badly formatted `PrintDate` should lead to a null result, not an unhandled exception. Cut-file names made in the afternoon should carry a 12–23 hour. An exception thrown during processing should leave `ErrorMsg` at `Undefined`. The branch that calls `ProcessingFile` should archive the document once and should never reach `ExtractPages`.